The project preview in the main window does nothing today. The path dropdown, the folder-select button, the preview-size dropdown, the refresh button and each item's open button all have empty handlers. On startup the list stays empty, and the project folder and the image folders may not even exist yet. What is wanted is a working preview. It should list the project files of the current project folder at startup. It should follow a change of folder by dropdown or folder dialog, and reload on refresh or a size change. Opening an item should load that project and switch to the display tab.

Right now the Vorschau region has five event handlers with empty bodies: comboPreviewPaths_SelectionChanged, _btnSelectProjectPath_Click, cbPreviewSize_SelectionChanged, btnRefreshPreview_Click and btnPreviewOpen_Click. ProjectPath holds the current project folder, but nothing turns it into items for lbPreview, and tbProjectPath never shows it. The constructor reads the ini settings and does not make sure the Projects, EventImages or BgImages folders exist. A fresh install would therefore list a missing folder, and copying pictures into the image folders would fail.

I want one place that does the reload. I'll add a PreviewItems property holding a ProjectItems collection and a private FillPreview. FillPreview writes ProjectPath into tbProjectPath and assigns ProjectPath to PreviewItems.ProjectPath; on ProjectItems, setting that path is what triggers the reload. The collection probably raises no change notifications, so the method finishes with lbPreview.Items.Refresh(). The list also needs a binding to PreviewItems, which I still have to check on the XAML side. Every handler except btnPreviewOpen_Click then just sets ProjectPath if it needs to and calls FillPreview. The alternative is to build the item list inside each handler. That would copy the same code five times and let tbProjectPath and the list drift apart.

Several handlers need edge-case care. The folder dialog returns paths without a trailing backslash, yet the code everywhere joins ProjectPath with file names by plain concatenation. So I append the backslash. I also add the path to comboPreviewPaths only if it isn't already there. Adding to the combo may raise SelectionChanged, which casts SelectedItem to string; that handler should be checked for a null selection. cbPreviewSize_SelectionChanged also fires while the window is being built, because its binding selects the stored size. By that point the binding has already written the new size to the previewsize setting. I guard with IsLoaded so the first fill happens once, at the end of Window_1_Loaded, after AutoUpdate. In the constructor I call Directory.CreateDirectory for ProjectPath, EbtImagePath and BgImagePath right after ReadProgramIniSettings. The ini may change ProjectPath, so that order matters, and CreateDirectory does nothing when a folder exists.

btnPreviewOpen_Click gets its item from the button's DataContext as a TEazProject and loads ProjectPath + item.LoadedFromFileName through EazProject_LoadFromFile. Around that call it sets btnPreviewOpen_was_clicked to true and then back to false. That flag lets the load show its conversion notice for files of the previous version, and resetting it keeps later loads quiet. It then calls SetCurrentProject and selects TabItemDisplay. If the load throws, the flag stays set. I'll note that and check how EazProject_LoadFromFile reports errors.

Tests should pin down a few things. On a clean install the three folders exist after the constructor runs. The list holds the folder's project files once loading finishes. Picking a folder without a trailing backslash stores it with one and adds it to the combo only once. Changing the preview size during startup does not reload early. Opening an item loads the right file, switches to the display tab, and leaves btnPreviewOpen_was_clicked false afterwards.